In the timed-automata LTS code, every place that merges reset clocks for a transition loops over ResetClockIDs with a loop variable named temp. It then copies that into a new clockID through a redundant cast to short, even though temp is already a short. The pattern is repeated in several composition and synchronisation paths, so it adds noise and suggests a conversion happens where none does. The loops should read cleanly, with the clock ID used directly. Behaviour must stay exactly the same: duplicates collapse and the order of first appearance is kept.

Each of these blocks builds a List<short> named resets from one or two transitions' ResetClockIDs. The null check stays as it is. Inside, the loop variable is declared as short temp, and the first statement of the body is var clockID = (short)temp. Since temp is already a short, the cast does nothing and the local is just an alias. The body then adds clockID only if resets.Contains(clockID) is false. The blocks that merge two transitions do this first for transition and then for trans, so each clock appears once and in first-seen order.

The cleanest fix is to name the loop variable clockID directly, as foreach (short clockID in ...), and drop the alias line. The rest of each body already refers to clockID, so nothing else in those blocks needs to change. I could pull the merging into a shared helper, or use a set or LINQ Distinct, since the same dedup logic shows up several times. But that would touch more code than this cleanup calls for. A HashSet would also risk changing the ordering that later code may depend on when it builds the reset list, and I haven't checked how that list is used. So I'll keep the List<short> with Contains and change only the naming.

There's one subtlety with the explicit short in the foreach header. If ResetClockIDs were declared as a collection of some wider integer type, the foreach would insert an explicit conversion. Keeping short as the loop type preserves whatever conversion happens today, so behaviour is unchanged either way. I'm not switching to var, for the same reason. I also need to make sure no clockID is already declared in an enclosing scope in any of these methods, because moving the name into the foreach header would then cause a compile error. The old code declared clockID inside the loop body, so it probably isn't declared outside, but I'll confirm by building. The comment about a clock listed twice being reset only once still applies and stays.

There's no functional change to test beyond a clean build. Existing tests that cover composition should still pass. If I add a check, it should confirm that a transition whose ResetClockIDs contain a repeated ID yields a resets list with that ID once. It should also confirm that merging two transitions with overlapping resets keeps the first-seen order.